The tree-node comparer that orders the navigation tree is hard to read and review. Its locals carry names like treeNode2, num, num2, flag through flag4 and num3, so you have to trace every index and boolean to see which node has the W or M status mark. A scope-check loop elsewhere has the same problem with a variable called node2. I want these names to say what they hold, so the ordering rules can be checked against the comments beside them. Sorting and rights-check behaviour must stay exactly as it is.

The comparer takes two objects, casts them to TreeNode and ranks them in a fixed cascade. Nodes whose name starts with 'M' come first and order among themselves by name. Next comes the node named with the fixed "G:ffdcf8ed-…" key, then 'R' nodes, then 'G' nodes, then the fixed "A:816f2a9e-…" node. If either ImageKey is shorter than three characters, the text decides. Otherwise the trailing characters of ImageKey give a W mark and an M mark. W-and-M nodes go first, then W-only, then M-only. Same-kind nodes then compare by Text. Across kinds, Text decides; on a tie, 'L' nodes go after the others and the rest fall back to Name.

The logic is sound. The trouble is the naming. With treeNode and treeNode2 it is easy to swap x and y when reading the asymmetric pairs that return -1 or 1. The four flags are the worst part: flag and flag2 are the W marks for x and y, and flag3 and flag4 are the M marks. The expression "!(flag && flag3) && flag2 && flag4" only makes sense once you have decoded that. num and num2 are last indices, and num3 is the text comparison result. I'll rename them to xNode and yNode, xLastIndex and yLastIndex, xHasWMark, yHasWMark, xHasMMark and yHasMMark, and textOrder. Then each condition reads like the comment above it.

I'm keeping this to renames only and not restructuring the comparer. One could fold the symmetric pairs into a helper that ranks a single node, or turn the mark checks into a small rank number. That would change the shape enough that I'd have to re-prove every tie-break, especially the cross-kind 'L' rule and the specific G and A nodes. This pass is about readability with zero behavioural risk, so the order of checks, the return values and the use of string.Compare stay untouched.

The edge cases are the ones the current code already guards, and a rename must not disturb them. The ImageKey length check has to stay ahead of the indexing. The M-mark test reads index last minus 2, so the three-character minimum is exactly what keeps it in range. Per the comment, a node that Mono adds before its image key is set falls into this path and sorts by text. The cast with "as" still yields null on a non-TreeNode, just as it does now. I'm not changing that. The Name[0] accesses likewise still assume non-empty names.

In the other file, the move rights check in the scope loop names the parent TreeNode node2. I'll rename it to parentNode. Its R branch compares the parent's Tag Guid to ScopeID directly. Its G and L branch goes through FindScope. Both skip when the scope matches the one just checked. That logic stays as it is. Nothing else should reference these locals, since they are all method-scoped. I'll still build to confirm nothing else refers to the old names.

A test should pin the full ordering so any later change to the comparer is caught. It should cover M sections sorted by name, the fixed G and A nodes at their positions, and R before G before the rest. It should cover W+M, W-only, M-only and unmarked nodes in that order. It needs an ImageKey shorter than three characters falling back to text, and same-kind nodes with equal text comparing as 0. On a cross-kind text tie, the 'L' node should go last. The results should be the same before and after the rename.